The fire-and-forget helpers in PellaLor.Common.Reflection only accept delegates with up to three arguments. Callers with four- or five-argument actions must wrap them in lambdas by hand. The helpers should accept four- and five-argument actions directly, the same way they accept the smaller ones.

The helper class has FireAndForget overloads that take a typed Action plus its arguments. Some of them dispatch directly: the two-argument overload calls del.BeginInvoke with a typed EndInvoke callback. The three-argument overload does something simpler. It captures its arguments in a closure and forwards to the parameterless FireAndForget. For four and five arguments, I'll follow that three-argument pattern. Adding BeginInvoke/EndInvoke pairs for each arity means more code and more callback overloads, and I gain nothing because the closure already carries the arguments. Arguments are captured by value when the call is made, so later changes to the caller's variables won't leak into the invocation.

Other call sites probably wrap wider actions in lambdas today. They can switch to the new overloads, but that's optional. A test should pass a four- and a five-argument action that records its arguments, wait on a signal, and check that every argument arrives in order.